The program has every server address it talks to baked into the code. That covers the app API, the checkout session endpoint, the update file, and the Google and Microsoft sign-in, token, userinfo and Graph endpoints. Pointing a build at a staging or local server means editing source and rebuilding. These addresses should be overridable from the existing config.ini. When nothing is configured, behaviour must stay exactly as it is today, still using the live servers.

In this file the Google sign-in flow writes its endpoints as literal strings. The refresh path and the authorization-code exchange both post to a hard-coded token URL. The browser auth URL is built from a hard-coded authorize address with the query string appended. The profile fetch calls a hard-coded userinfo URL. The Microsoft flow, the update checker and the API helper do the same with their own addresses. That is why no environment can be switched without a rebuild.

I'm putting the addresses on clsHelper as public static strings, initialised to today's live values. readConfig then overwrites each one from a [Servers] section, using the current value as the fallback. A missing key or section therefore leaves the default in place. Call sites read the field at request time, not through a readonly copy. That is why the update checker and the API helper move from const/readonly to expression-bodied properties. Their values are only correct if they are read after readConfig has run, and that ordering is worth checking. In this file I just swap the Google literals for defaultGoogleTokenUrl, defaultGoogleAuthUrl and defaultGoogleUserInfoUrl.

One edge case is the shape of the configured value. The Google auth URL gets "?" appended, so it must be stored without a trailing query. The Microsoft login and Graph bases are stored with a trailing slash and joined by concatenation. An override missing that slash would produce broken paths, and I should probably note this where the defaults are defined. A test should pin down three things. With no [Servers] section, each built URL must equal the previous literal. An override must reach the token request and the auth URL. The refresh path must use the same token address as the initial exchange.